The conflict-table lookups in the print-ticket code cast plain integer literals to int, as in `(int)1` and `(int)0`, when calling `TryGetValue`. These casts do nothing and add noise. Remove them so the lookups read cleanly, with behaviour unchanged, across the similar conflict handlers.

Right now this handler picks key 1 or key 0 in `conflictTitleTable` depending on the branch. It passes the key as `(int)1` or `(int)0` and then copies `ConflictFlag` and `BitFlag` from the out struct. A literal like 1 is already an int, so the cast is redundant. Even if the dictionary's key type were something else, like a byte or an enum, the cast would change nothing, since `(int)1` is the same constant expression as `1` and converts the same way. The table is probably keyed by int, given how it's used, but I'll confirm its declaration before relying on the literal converting to the same key. The comment about a missing key giving the default struct, and so zero flags, still holds.

The same pattern appears for `conflictInitialEnforceTable` and `conflictTargetTable` in sibling handlers, so I'll clean those up too for consistency. No branch conditions change. Existing tests that check the flags for each branch should pass unchanged, and that is all a test needs to confirm.